BandMat's fields have opaque names (np, nr, nt, nu, nv, nw…) that only their doc comments explain. This makes the band LU code in GBTRF and GBTRS hard to read and check against the SUNDIALS layout. The fields should carry the SUNDIALS names so the factorization code reads directly.

Today GBTRF opens by pulling A.np, A.nr, A.nu, A.nv, A.nw and A.nt into locals named a, n, mu, ml, smu and ldim, and GBTRS pulls the same fields except A.nu. The mapping from the short field names to their meaning lives only in the BandMat doc comments. So anyone checking the index formula against the SUNDIALS band layout has to translate by hand. The fix is to rename the fields themselves to data, M, N, ldim, mu, ml, s_mu and ldata. I don't want to add aliases or properties beside the old fields, because that leaves two names for one thing. In these two routines only the right-hand sides of the local assignments change. The locals and the algorithm stay as they are, so behaviour is unchanged.

Because the fields are public, every reader has to move with them. That includes the BandMat constructor and its CompareTo, the comparison helpers in BandMatOrdering, and the test builders that read mat.np. One Jacobian routine reads x.Jac.ny. I probably should confirm what that field's type is before pointing it at data, since "ny" is not one of BandMat's current names. A test should factor and solve a small banded system and check the solution. It should also confirm that ordering still ranks M, N, ldim ahead of mu, ml, s_mu, ldata.